Several names on the FTP command types say little or the wrong thing about what they hold. "Name" is really the command verb. "Arguments" is one raw string, not a list. "Description" is the help text shown to clients. "RequiresUser" means the client must be logged in. "IsFinal" means the command ends the session. The TLS control-channel method's name also no longer matches what it does. These names mislead anyone reading the dispatcher or adding commands. I want names that state their meaning, with no change in behaviour.

FtpCommand parses one control-channel line. It splits at the first space into a verb and the rest of the line. If the space is the last character, the rest becomes an empty string. It then looks the verb up in FtpCommandTable.Commands. On a hit it swaps in the canonical name from the definition. On a miss it upper-cases the verb and falls back to FtpCommandTable.UnknownCommand. The struct exposes four pass-through properties from its definition. ExecuteAsync guards against a default-constructed struct with a null definition and then calls the handler with the session, the verb and the rest of the line. FtpCommandDefinition is a plain holder filled by its constructor, which has optional flags that default to needing login, refusing during a transfer and not ending the session.

The problem is only in the names. "Name" and "Arguments" suggest a generic object and a collection, but the fields hold an FTP verb and a single unparsed string. "Description" hides that the text is what a HELP-style reply shows. "RequiresUser" reads like "needs a user object" rather than "needs a completed login". "IsFinal" gives no hint that it means the command closes the session. The constructor parameter "command" is actually the handler delegate. ExecuteAsync is fine but reads oddly next to a field called Handler, so RunAsync fits better. RefreshTlsAsync on the control channel gets a name that describes its actual job. I'll keep its data-channel guard and exception unchanged.

I could leave the names and add XML comments, or add new aliases beside the old members. Comments don't help at call sites, where the misleading names are read. Aliases would leave two names for each concept. The types are internal, apart from the TLS method, so a straight rename is cheap and keeps one vocabulary. I'm keeping FtpCommandDefinition.Name as it is. It is the canonical key form of the command, which the table and the Verb assignment rely on. The constructor's positional parameter order also stays the same, so positional calls keep working.

Behaviour must not shift at all. The same substring bounds, the same empty-string fallbacks, the same ToUpperInvariant on unknown verbs, and the same default values for the three flags. The null-definition guard and its InvalidOperationException message stay. The handler still receives the verb and argument in the same order.

The risk is in everything that references these members. I need to find every use of the struct's fields and properties, ExecuteAsync, and RefreshTlsAsync. Those are probably in the session handler's dispatch loop, the login and transfer checks, and HELP output. The command table needs particular care. If it builds definitions with named arguments such as requiresUser: false or isFinal: true, those calls stop compiling until they use the new parameter names. I'll rebuild and search for the old identifiers rather than trust that nothing else refers to them. RefreshTlsAsync is public, so any caller outside the command types also needs a look.

Tests should pin that the rename is behaviour-neutral. "USER bob" parses to verb and argument. A bare verb gets an empty argument. A trailing space also gives an empty argument. A known verb in odd case comes back in canonical form. An unknown verb is upper-cased and mapped to the unknown definition. A default FtpCommand throws when run. The three flags and the help text pass through correctly from a definition built with both default and explicit values.